Removing or downloading the selected device files sometimes works on the wrong set of files. The remove and download handlers get the control's live selection list. If the user changes the selection while the operation is still running, or the list is rebuilt, the handler's list changes underneath it. Also, when an item in the list is clicked, the selection handler is not fully awaited, so its work can still be pending when the click handling is treated as done. Handlers should get a stable snapshot of the selection, and item-selection handling should be awaited to completion.

Right now SelectionRemove_ClickAsync and the download click handler pass SelectedItemList itself to OnRemoveClick and OnDownloadClick. Those are FilesSelectedHandler delegates returning Task, and they are fired and forgotten. UpdateSelection rebuilds that same list in place and keeps the instance, and its doc comment says so outright. A handler still iterating or awaiting over the list can therefore see it cleared and refilled by a later selection change. That can skip files, add new ones, or throw if the collection is modified during a foreach. The fix is to hand each handler its own copy, a new List<DeviceFileInfo> built from SelectedItemList. I'm copying at the call site rather than making UpdateSelection allocate a fresh list, because UpdateSelection deliberately keeps the instance and other code may rely on that. I'll update the comments on the remove handler and on UpdateSelection so they no longer say earlier handlers share the instance.

The two ListViewItem handlers pass an async lambda to Dispatcher.InvokeAsync. That yields a DispatcherOperation whose result is itself a Task. Awaiting it once only waits until the lambda reaches its first await. Awaiting the result a second time waits for the inner task too, so OnItemSelected fully finishes and its exceptions surface in the caller rather than being lost.

The copy is shallow, so the DeviceFileInfo objects are still shared. That is fine here, because the problem is the list changing, not the items. A test should raise a remove or download, then change the selection (calling UpdateSelection) before the handler's task finishes. It should assert the handler still sees the original items. Another test should check that an exception thrown inside OnItemSelected reaches the awaiting item handler.